The new rule tests need to build real units and items by name: enemies put straight into a battle team, and items dropped into a hero's bag. Today the scene's prefab tables for heroes, enemies and items are private to Scene, so the tests cannot reach them. They should be readable from outside so these rules can be tested directly.

Scene keeps three static readonly dictionaries, heroes, enemies and items, keyed by name. Only code inside Scene can read them, while the sprites table sits next to them with the same private access. The new battle tests add units with Battle.teams[1].AddNewUnit(Scene.enemies[name].gameObject, ...), and the item tests instantiate Scene.items[item] before handing it to Inventory.instance.TakeItem. Neither compiles while the tables are private. I could add one accessor method per table, but each would just hand back an entry by name. Making the fields public static readonly is the smallest step, and readonly still prevents anyone from swapping out the dictionary itself.

Making them public does let callers add or remove entries. That is acceptable because the harness is the only caller, and the tests take copies with Object.Instantiate instead of changing the prefabs. The sprites table stays private, since no caller needs it. The rule tests themselves pin down the behaviour: lookups by name such as "Wolf", "Rat", "Shell" and "CombatPotion" have to resolve.